CopyMarketConfig in the TALTANOR.Util code is hard to read because its local variables have meaningless names like value, str, str2 and str3. A reader cannot tell which is the market file name, the config folder, the install folder or the source path. Give them descriptive names. Copying and console output must behave exactly as before.

Right now CopyMarketConfig builds a file name from the market plus ".config" into value. It appends "config files\" to the trimmed path in str, keeps the trimmed path alone in str2, and joins str and value into str3 as the copy source. The destination is str2 plus "ShopStreamConnect.exe.config". File.Copy overwrites the destination, and the console message reports str3. None of this is wrong, but the names hide which string is the source and which folder is which. That is the need here: readability, not a bug.

I'm renaming to marketConfigName, configFolder, installFolder and marketConfigFile and updating the two places that use them, File.Copy and the Console.WriteLine message. I'm leaving the concatenation as it is. The comment already explains that the path needs a trailing backslash, and switching to Path.Combine would change behaviour for inputs that lack one. That would go beyond a rename. A test should confirm that the source and destination paths and the printed message are unchanged for a path like "C:\App\" with market "EU".